Two lobby messages misbehave. Tapping a notice whose link starts with https:// does nothing, because only plain http:// links open in the browser. Board messages that arrive close together also come out wrong: a new one cuts off the message on screen, and waiting messages appear newest first. Secure links should open like plain ones. Board messages should play one after another, in the order they arrived.

In NoticeSPCell.OpenURL the link is opened only when OpenStr contains "http://", and an https address never contains that substring, so it is dropped. I'll accept "https://" as well and leave other strings ignored. In BoradMessageUI the waiting messages sit in a Stack, so Pop returns the newest first. BoardMessageHandler also calls ShowText on every arrival. When runing is set, ShowText pops at once and resets currentTime, so the message being held is replaced before its time is up. I'll switch to a Queue with Enqueue and Dequeue, and call ShowText from the handler only when the board is neither running nor fading. The following message is then started by the existing fade-out path. AddMesage keeps skipping text that is already waiting.

OnColorCompleted clears isFade only after calling ShowText on fade-out, and that would likely overwrite a fade that ShowText has just started. So I'll clear the flag first. Messages now linger longer, so an existing test that checks the board does not show " Not Enough Rooms!!! " should probably wait briefly before it asserts. The new tests should check that an https notice reaches Application.OpenedUrls. They should also check that "first" stays on the board while "second" and "third" arrive, and that those two then follow in that order.